A MIDI sequence with no Tempo event fails to come out right when converted to absolute time, because that conversion expects at least one tempo. Such a song plays at the MIDI default tempo, so its note ticks should stay exactly where they are. The test should cover this conversion path.

In the import code, the tempo collection step gathers Tempo intervals and sorts them by Start. It then cuts the list at the last entry whose start is 0 or less. When a song has no Tempo events at all, that list is empty, so attemptAbsoluteConversion has nothing to scale ticks against. The song still plays at the MIDI default of 500000. Rather than special-casing an empty list in every later step, I'll insert one default Tempo(0, 500000) interval at tick 0 whenever the list is empty. The cut and scaling logic then runs as usual and leaves the ticks unchanged. The insertion goes after the sort, which doesn't matter for a single entry.

The existing no-tempo test already checks SimpleCleanseMidi and RemoveTempoObjects on a 496-tick sequence with a note at 0 and its off at 496. I'll add attemptAbsoluteConversion to that same loop so it must also produce note ticks 0 and 496. Whether SimpleCleanseMidi and RemoveTempoObjects rely on the same tempo list probably still needs a look.